Several level tests only prove that a level can be won. They do not check how the level behaves while it is being played. Three gaps need covering. The Picture level should freeze its timer and score while the game is paused. The falling snow should move at its intended speed. The sun-flying level should keep its score once it is won, so a stopped timer does not go on changing the score. Without these checks, regressions in pause handling and timers go unnoticed.

Today the Picture test sets up its papers and pictures, runs one frame and goes straight to the misses and taps. Nothing checks that pausing stops the level. The Picture script probably now returns early from Update when GlobalObject.Instance.isPaused is set, so the test should set Game.isPaused, note Game.score, Run(1), assert the score is unchanged, and then unpause before playing on. In the snow test, after the first frame, I record the snow's y and step one frame of 1/60 s. I expect it to drop by 0.25 within three decimals. A fixed delta makes the speed check deterministic and does not depend on however long Run takes.

For the sun-flying level, the bird loop can take many frames while it waits for its heading to line up with the sun, so the default duration could run out first. I set fly.gameDuration to 1000 so the timer cannot end the level early. Once the bird reaches the sun, I call the shared ScoreHolds helper before Run(4). That helper runs 0.3 s and asserts the score is nonzero and unchanged, which pins down that a won level's timer stops. Other level tests use the same helper, so its use stays consistent. The final assertion that the scene becomes "Text" stays as it is.